The arena results screen code is hard to read. It is full of explicit casts that add nothing: Unity object null checks are cast to UnityEngine.Object, float comparisons are widened to double, coroutine yields are cast to object, and null is cast to a type. A loop local is also named gameObject, which hides the component's own gameObject property. I want the file tidied so it reads like ordinary C#. The results screen must behave exactly as it does now: blur, ad row, counters, audio and the ad-watched message all stay the same.

The results UI is a MonoBehaviour that does three jobs. It enables a GaussianBlur on the SimpleCamera's camera, it decides whether the ad reward row shows, and it runs a coroutine that counts infamy, gold and sugar up with Mathf.Lerp. Several places compare singleton instances to null, and each one casts both sides to UnityEngine.Object. The counting loops compare t to duration after casting both to double. The loops yield (object)null, self starts as (ArenaResult.Player)null, and AdWatched sends (AdWatched)null. None of this is wrong, but the casts make it hard to see what each line actually does.

The one cast with any meaning is the UnityEngine.Object cast in the null checks, because it forces Unity's overloaded equality, which treats destroyed objects as null. SimpleCamera, Ads, ArenaController and AudioSettings are accessed through SingletonBehaviour<T> and SingletonPersistentBehaviour<T>. Their Instance values are probably MonoBehaviour-derived, so a plain != null already binds to UnityEngine.Object's operator and the cast adds nothing. I still need to check the generic constraint on those singleton base classes. If T were not constrained to a UnityEngine.Object type, dropping the cast would change the check to a reference comparison. That would quietly break the destroyed-object case, for example when the ArenaController is torn down between scenes.

The remaining removals carry no risk. Widening float to double keeps the order of the values, so t <= duration gives the same answer in both forms. Yielding null from an IEnumerator coroutine is identical with or without the object cast. RealtimeConnection.Send<AdWatched> already names its type argument, so a bare null resolves the same way. For the blur, the casts to Component and Behaviour only reach gameObject and enabled. SimpleCamera's Camera is presumably a UnityEngine.Camera, which already has gameObject. I should confirm that GaussianBlur does not declare its own enabled member with new. If it did, the Behaviour cast would be picking the base property, and removing it would change which setter runs.

I'm also renaming the local gameObject in the player-stats loop to statsObject. Inside a MonoBehaviour, that name hides the component's own gameObject property. It is easy to misread as the results screen's object, when it is really the instantiated stats row. Nothing outside the loop body uses the local, so the rename stays contained.

I'm deliberately leaving other things alone. I am not rewriting the Comparison cast in the sort lambda, the pragma blocks around the obsolete PostEvent calls, or the (float) conversions feeding Mathf.Lerp. The Lerp conversions turn ints into floats, which C# would also do implicitly. The others are separate cleanups and would widen the review. The matchWon logic is untouched, so it still reads the live ArenaController. The ad-row condition also keeps its meaning: Ads present, a video reward ready, and in tutorial only when SHOW_ADS_IN_TUTORIAL is true.

There is no new behaviour to test, so verification is about equivalence. The file has to compile cleanly with no new warnings. The results screen should then be exercised in three situations. With a SimpleCamera present, the background should blur. With no ArenaController, the sample result should be used and matchWon should be false. With and without an ad ready, the next and skip buttons should show as they do now and the reward groups' alpha should swap. The counters should still reach their final values, Skip should still speed them up through timeScale, and the stats rows should still be parented under the friendly and unfriendly containers.